The `using` block at the top of this `brilavio` source file pulls in many namespaces and static imports that the file no longer uses. Examples are the AdvancedHMINET ones, `belvovik`, the INI parser, the Protocol module and sensor ones, and `staj.biru`. The list should keep only what the code actually needs. That makes it easier to read and stops it implying dependencies the project may be dropping.

The file opens with a long list of imports: AC.AdvancedHMINET and its Connections and Player namespaces, belvovik with Log4 and Reports, brilavio.Common, brilavio.DataTableRoutine, INIFileParser and its Model, several Protocol.Module and Protocol.N2.ModuleRf namespaces, Protocol.Sensor, and staj.biru. There are also static imports of ExtractArchiveReports, DataTableOperations, FileFw and FileFwAck. Related Form_Main partials are dropping INIFileParser, TALLENEX.CustomControls.PopupControl and several brilavio.* namespaces at the same time, so this looks like a wider trim of dependencies. I'll keep Newtonsoft.Json and Newtonsoft.Json.Linq, the System namespaces and Util, and remove the rest.

Before removing each import, I still need to check that nothing in the file's body refers to a type or static member from it. The static imports need the most care, because unqualified calls hide where they come from. The test is simply that the project still builds without missing-type errors and the form behaves as before. If a name still resolves only through one of these namespaces, I'll qualify it or keep that import rather than break the build.